In MyCamera's third-person branch, the temporary vectors are named v1 and v2, which says nothing about what they hold. Give them descriptive names so the yaw-only rotation and the pivot recentring are easy to read, with camera behaviour left exactly as it is.

In the else branch of MyCamera, which handles third person, the code copies transform.eulerAngles into v1 and zeroes its x. It then lerps the rotation toward that yaw-only orientation at Time.deltaTime * 10. Next it copies pivotTransform.localPosition into v2, lerps only its x toward 0 at Time.deltaTime * 3, and writes it back. The comments explain the intent, but v1 and v2 force the reader to trace each use. Renaming them yawAngles and pivotPosition makes each step say what it does.

This is a rename only, so the lerp factors, the zeroed components, the camera position lerp and the FPS flag on protectCameraFromWallClip all stay as they are. Both names are local to this block, so nothing outside it changes. I keep the existing comments because they still explain the why. No behaviour changes, so a check only needs to confirm that third-person rotation and pivot recentring behave the same as before.